The single-instance activation code builds its pipe StreamWriter and StreamReader by skipping the buffer size and naming only leaveOpen. It should pass the buffer size explicitly, so it compiles against the overload set our targets actually expose and reads unambiguously, with activation behaving exactly as before.

The client side connects with a 2000 ms timeout, wraps the pipe in a StreamWriter with UTF-8 without a BOM and AutoFlush, and passes leaveOpen: true by name. The server side waits on the "TorraVanGamePlatform.ClientActivation" pipe and wraps it in a StreamReader with detectEncodingFromByteOrderMarks set to true, again naming leaveOpen. Both calls only resolve if the constructor's buffer-size parameter is optional. Where the four- or five-argument overload needs every argument, the named-argument form probably doesn't bind. I'll pass 1024 positionally right before leaveOpen. That value is probably the runtime's own default for both types, and the messages are a single short line, so buffering stays effectively the same.

I'm not adding encoding handling or switching to the parameterless overloads. Those would dispose the pipe the caller still owns. Other places that build a reader or writer with a named leaveOpen alone still need a look. A test should send a command line from the client to a listening server and check that the same text arrives. It should also check that the pipe stays usable after the reader or writer is disposed.